On a sewer pump's energy-efficiency graph for a variable-speed (TYPE4) pump, the "Min Speed" and "Max Speed" curves scale the head by the square root of the relative speed. They should scale it by the square of the speed, while flow keeps scaling linearly. At the default minimum speed of 0.8 the head is shrunk far too little (×0.894 instead of ×0.64), so the curves overstate what the pump delivers at reduced speed and mislead anyone judging energy use. The plotted speed curves should follow the square-law rule, and a test should guard this.

Today the pump operations graph builds its speed-scaled series only when m_nPumpCurveType is TYPE4 and there are curve points. It takes the relative speed from pAssetRegInfo.PumpMinSpeed, and then from PumpMaxSpeed. For each curve point it multiplies X (the head) by Math.Sqrt(rScale) and Y (the flow) by rScale. The comment above says the same thing and works an example with 0.894. That is the wrong exponent. In the affinity laws, head goes with the speed squared and flow goes with the speed.

The fix is to change the X multiplier to rScale * rScale in both the min and max projections. The comment and its worked example change with it: at 0.8 the point (10, 2) becomes (6.4, 1.6). I'm keeping the calculation inline in both places rather than pulling out a helper. The two blocks are already parallel and the change is one expression in each, so refactoring would only widen the edit. Y stays at p.Y * rScale. Nothing else about the series changes, and the note that edits in the speed text boxes show only after Apply still holds.

For the test I want a sewer project with a tiny SWMM model: two junctions, one pump C1 between them, and a TYPE4 curve PC1 with points (0, 1) and (2, 4). I'll write sewer output so the time controls have data, save an EnergyEff graph for the pump, and open it through the saved-graph path until a frmSWMMPumpOperations form appears in the workspace. Then I read the "Min Speed" series data source. At the default minimum speed of 0.8 it should be (0, 0.8) and (1.28, 3.2). The first point pins the linear flow scaling with zero head. The second pins head scaling by 0.64 rather than 0.894, since 2 × 0.64 is 1.28.

Values are rounded to two decimals because the maths is done in float. The finally block closes the workspace, clears SWMMModelInfo and refreshes the time controls, so later tests don't inherit the model. I assume 0.8 is the default minimum speed, as the form's comment implies. The max-speed branch gets the same fix but isn't asserted here.